When a scheduler's detail sets its own CalendarType, the month grid mixes two calendars. The month and weekend checks follow the detail's calendar, but the grid start date and the five-or-six row count still follow the user's calendar. The wrong month gets laid out. The detail's calendar type should drive the whole grid.

Right now `Clt` is overwritten with `Application.GetCalendarType(...)` whenever `BaseDetail["CalendarType"]` is present. `TempDate`, though, is computed with `AdvDate.FirstMonth` and `AdvDate.FirstDayOfWeek` on `User.CalendarType(RunOption)`, and the `Rows` test compares `TempDate.AddDays(35)` against `AdvDate.LastMonth(User.CalendarType(RunOption), CurrentDate)`. The existing comment even describes this split. With a detail calendar that differs from the user's, month boundaries and the first weekday disagree. The grid can start on the wrong day, or show 5 rows when the month needs 6. The simplest fix is to use `Clt` in those three calls too, since `Clt` already holds the effective calendar. I'll update the comment so it no longer describes the split.

I'm assuming `Clt` is initialized from the user's calendar type when no override exists. I still need to check its declaration above this block, because otherwise the no-override path would change. A test should set a detail calendar different from the user's and assert the grid start and row count. One case should be a 31-day month whose day 35 from the grid start still falls inside it, where `Rows` must be 6.